When the current order's contractor is not the user's own company, the restoration-data flow still swaps the current order for a stale or unset created order. The view then works on the wrong order. The current order should only be replaced when a redirect actually happened.

Today the branch runs createRedirectedOrderAsync only when CurrentOrder.Contractor?.Uid matches the user's company Uid. After that, it assigns this.createdOrder to RuntimeData.CurrentOrder unconditionally and passes createdOrder to createRestorationDataViewModel.SetOrder. The existing comment assumes some earlier step sets createdOrder. When no redirect happens, though, nothing in this path guarantees that. createdOrder may be null or left over from a previous order, and it silently overwrites the order the user is actually on.

I'll move the CurrentOrder reassignment inside the redirect condition, right after the await, since createRedirectedOrderAsync sets createdOrder there. SetOrder then takes RuntimeData.CurrentOrder, which is correct in both cases. The alternative is to always populate createdOrder beforehand, but that spreads the dependency further. A null Contractor already falls to the no-redirect path through the null-conditional. Tests should check that a non-matching contractor leaves CurrentOrder unchanged and hands it to SetOrder, and that a matching one hands over the redirected order.